Downloading a producer's Plan de Finca to the phone copies the first row of the returned data into every plan it builds, so stored plans can carry another plan's details. Each saved plan should hold its own row's data. Pressing "Cargar" without a chosen producer should show the load error.

The loading view walks the rows of Ds.Tables[0], but each Obj_SE_PlanFincas is filled from Rows[0] rather than Rows[i]. Every plan after the first therefore repeats the first plan's diagnostic, producer, farm, agency and location values. The fix is to index by the loop variable for every field. I keep the column positions as they are and only change the row, so the fix does not also reshuffle the mapping.

The existing BajarPlan_QuedaEnLaListaConSusActividades test goes through a Bajar() helper, so it never uses the card button. I want it to drive "Dxbtn_CargarLocal" directly. With SelectedItem on DXcv_ListadoProductores cleared, the test should get exactly "Error al Cargar Localmente el Plan de Finca". After the producer is selected again, it should land on SE_PlanFincaLista with the success message, and the single plan should show (1, 11, 1) for diagnostic, farm and agency. A data set with several rows would pin the Rows[i] fix more tightly. The test has only one plan, so it probably does not catch that bug.